The drag handler in the Gong drag-drop integration is hard to read: it counts and picks the dragged items through fully qualified static LINQ calls, and the region label around the OnStartDrag/OnDropped properties names an interface that does not match them. Tidy both so the code reads naturally, with drag-and-drop behaving exactly as before.

Right now, when a drag starts, the handler counts dragInfo.SourceItems by calling System.Linq.Enumerable.Count on the result of System.Linq.Enumerable.Cast<object>. If the count equals 1, it replaces dragInfo.Data with the single item, taken through Enumerable.First in the same long form. This works but is noisy. I'll add a using for System.Linq and switch to the extension-method form, SourceItems.Cast<object>().Count() and .First(). Cast<object> is still needed because SourceItems is probably a non-generic IEnumerable. Both forms compile to the same calls, so when more than one item is selected, Data is still left as the library set it.

The region label "IDragCloneAware Members" sits over OnStartDrag and OnDropped, which belong to drag and drop awareness, so I'll rename it to cover both. Nothing else needs to change. An existing test, or a quick manual check, should confirm that dragging one item gives the item itself as Data and dragging several leaves Data unchanged.